The "shut down the system at" option in the settings never arms anything. Ticking the box or typing a time only enables the text box, so the scheduled shutdown does not happen. Checking the option with a valid "h:m:s" time should start a countdown to that time of day. Unchecking it or entering an invalid time should cancel the countdown.

Today Timer_Tick compares Environment.TickCount against CloseTimeLength. Once the deadline passes it closes the form and runs "shutdown.exe -s -t 0". Nothing links the settings to it, though. CheckBox_CloseSystem_CheckedChanged only toggles TextBox_CloseSystem.Enabled, and its own comment says it never starts or stops FormNumber.CloseTimer. I will add a public entry point on FormNumber that takes the text and the on/off state. It parses the text with CloseTimeT, which also reports h, m, s and a validity flag. It creates the timer at a 1000 ms interval on first use and wires it to Timer_Tick. It then enables the timer only when the text is valid and the option is on.

The deadline is the time until that time of day, as milliseconds added to TickCount. Adding 86400000 before the Mod makes a time already past today roll to tomorrow. The tick handler should also disable the timer before closing, so shutdown is not requested again on every later tick. In the settings form, the same handler also handles TextBox_CloseSystem.TextChanged. It is guarded by IsOKLoad, so loading saved values does not arm anything early.

Tests should cover three cases. A past time lands about a day ahead. An invalid string leaves the timer disabled. Unchecking the option stops the timer.